Several UI tests drive the overtime DataGridView by calling its protected On… handlers (mouse down and up, cell click, cell double-click) through reflection. Each test copies the same reflection line, so it is noisy and easy to get wrong. The tests should share one readable way to make the grid report such events, just as mouse and keyboard input would.

Right now each test repeats the same reflection call: GetType(DataGridView).GetMethod with NonPublic Or Instance, then Invoke with the event args. DatenTests does it for OnMouseDown and OnMouseUp. NotizenTests does it for OnCellClick. KalenderTests does it for OnCellDoubleClick. Some files spell the flags as Reflection.BindingFlags. NotizenTests imports System.Reflection only for this call. The Umgebung module already holds shared test helpers such as NimmtEingaben, which reaches into Mono's Hwnd class, so a small Friend helper fits there. It will take the grid, the method name and an EventArgs. Those args pass straight through to Invoke, so mouse and cell event args both work.

Once the helper exists, the three call sites switch to it, and NotizenTests can drop its System.Reflection import. Umgebung probably already imports System.Reflection because it uses BindingFlags without a prefix, but I should check that. A misspelled method name still makes GetMethod return Nothing and gives a null reference exception at Invoke, so I keep the name strings exact. The existing assertions already pin the behaviour: focus goes to RichTextBox2 and the calendar's SelectionStart is set.